The State union in the engine builds its singleton cases and checks which case an instance is by using bare integer literals (0, 1, 2) for the tag. Nothing ties those numbers to the case names, so a reader has to count positions to know that 2 means Done. Reordering or adding a case could also silently break the mapping. The singleton construction and the Is* checks should refer to each case's tag by name, so the code is easy to follow and stays consistent with the named tag values.

Right now the three singleton fields, _unique_ToDo, _unique_InProgress and _unique_Done, are built with new State(0), new State(1) and new State(2). The matching property getters compare this.Tag against the same literals. The comment in the ToDo getter says the tag is compared instead of the reference, for the same reason as in Equals. That means the tag value is the real identity of a case, and a case built separately with the same tag still counts as equal. Because of that, a mismatch between a literal in a constructor call and the literal in its getter would be a quiet correctness bug, not just a style problem.

A nested Tags class with named constants ToDo, InProgress and Done probably already exists in the type, as is usual for this union shape. I'll confirm that and check that its values are 0, 1 and 2 in that order. If they are, swapping the literals for Tags.ToDo, Tags.InProgress and Tags.Done changes no behaviour. I could use an enum or switch to reference comparison instead, but that would change the Tag type and its equality semantics. Pointing at the existing constants is the smallest change that removes the magic numbers. Any other place in the file that uses raw tag numbers, such as Equals, GetHashCode, ToString or a comparer, probably deserves the same treatment, so I'll look for those too.

A test should check that each singleton reports only its own Is* property as true. It should also check that a State constructed separately with a given tag is equal to the matching singleton, which keeps the tag-based equality in place.